A budget compute can report success while its figures are wrong. If a formula in the formula table cannot be evaluated, for example because it names a variable that does not exist, the row's amount is filled anyway. The same happens when the variable-table template or the management-fee template cannot be read. Filling the variable table or summing the project tree can also fail this way. These errors only go to the log, so the caller sees a successful compute and the user gets wrong totals. Any of these failures should make the compute report failure, in every compute engine.

Today the compute sequence calls LoadVariableTable, FillVariableTable and ComputeProjectTree as void methods. Each catches its own exception, writes it with TracerLog.WriteError and returns normally. The compute then carries on to Project.AcceptChanges and returns true. ComputeFormulaTable already returns bool, but the error flag that CalculatorControl.Calculate sets through its ref argument is never read. A formula that fails still writes its result into 金额. The flag here is called isSucceed, which reads backwards: it is set when the formula fails, so I will put a comment beside the check.

My plan is to make all three helpers return bool. Each returns false from its catch block and true at the end, and FillVariableTable and LoadVariableTable also return false when Project is null, where they currently just return. The compute checks each call and stops at the first failure, the same way it already handles ComputeFormulaTable. I could store an error field and check it at the end. But the sequence already uses the early-return form, and stopping early avoids running the formula and tree passes on top of a broken variable table. Inside ComputeFormulaTable, when the flag is set, I throw an Exception carrying errMessage. That sends the failure through the method's existing error path instead of adding a second way out. I still need to confirm that the catch there returns false.

ComputeProjectTree runs twice, and both calls need the check. LoadVariableTable sits in the shared base class, so its new return value must be checked by every engine. The other engines have their own FillVariableTable, ComputeProjectTree and ComputeFormulaTable, and they need the same treatment or the fix only covers one engine. On failure, AcceptChanges is never reached, so any partial edits stay pending rather than being accepted.

A test should run each engine once normally, so the expected total still comes out. It should then set a formula to reference a variable that does not exist and assert that Compute returns false. After restoring the formula, it should move VariableTable.xml away and check for false, then do the same with ConstructManagementRatio.xml. Each file must be put back in a finally block so later tests are unaffected.